The app has no way to ask the service which PC/SC smart-card readers are attached, so users cannot choose a reader when setting one up. The service should list the attached readers on request. If the Windows smart-card service is stopped, the app should get a clear error message.

Right now RpcDispatcher's switch handles methods such as getQueueStats. Any other name falls to the default branch and throws JsonRpcException -32601 "Unbekannte Methode". So the app cannot list readers. PcscDeviceProvider.DiscoverReaders already does the enumeration, and it throws InvalidOperationException when the smart-card resource manager isn't running. I'll add a discoverPcscReaders case that returns that list directly. I'll catch InvalidOperationException and rethrow it as JsonRpcException -32000 carrying the provider's message. A stopped PC/SC service is a state of the machine, not an internal fault of our service, and the app should be able to show that text as it is.

DeviceManager also needs to build a PcscDeviceProvider for type "PCSC", so that readers chosen this way can be added. The provider test that expected the "not running" throw no longer fits that suite. An end-to-end service test should cover the full path. With the state stopped, the call fails with a message starting "Der Windows-Smartcard-Dienst läuft nicht.". Once a reader appears, the call returns exactly that reader's name. After that, adding the device should lead to card.uid events and entries in the read history.